While a file is still being written, hydration can send a partial block taken from whatever bytes happen to be readable. It should send only whole 4 KiB blocks until the client says the transfer is done or the file's end is reached. Partial blocks mean fragmented, misaligned transfers of a growing source.

The data loop seeks to f.Sent, reads up to want bytes, and stops on a short or empty read. Whatever it did read still goes to Transfer. So if the client reports have = 9000 but only 6000 bytes are on disk, the loop sends the 4096-byte block and then the 1904-byte tail. The next command has to resume from an unaligned f.Sent. The comment already treats a short read as "still growing", so the fix is to act on that. When the call is not done and f.Sent + got is still below f.Size, I trim got to a multiple of 4096. The existing got <= 0 break then ends the loop. When done is set, or the read reaches the file's real end, the short tail still goes out.

The test should pin the case of 6000 readable bytes with have = 9000. That call must leave sent at 4096. A final done call must still bring sent to 10000 and raise hydrated.